The knocked-piece fade behaviour in the reflector class is hard to read because of unclear names. The cached RectTransform field is called rectTransformmy, and the per-frame alpha value is called vickaVal. Neither name says what it holds. The same kind of naming shows up in neighbouring gameplay scripts. I want the reflector code to read plainly, with names that describe their contents, so the fade-and-sink logic can be understood and maintained at a glance. The behaviour must not change: the same alpha drop, movement, sinking and end condition as today.

Start caches the Image and the RectTransform. While the behaviour runs, LateUpdate does two things each frame. It lowers the image alpha by deltaTime times one. It moves anchoredPosition against directionOfBounce, scaled by deltaTime, 0.5 and bounceSpeed, and it pushes localPosition.z down by 500 times bounceSpeed per second. It then checks whether alpha is not above zero. The logic is fine. The trouble is the names. rectTransformmy has a stray suffix, and vickaVal says nothing about holding the new alpha. Anyone reading the fade has to decode them first.

I'll rename the field to rectTransform and the local to alpha, and keep every expression otherwise identical. One point needs care. Component exposes no inherited rectTransform member, only transform, so a private field with that name hides nothing. That is no compiler warning and no behaviour change, because every use inside the class binds to the field that Start assigns. I'll check whether the project treats that warning as an error.

I'm choosing a pure rename over reworking the GetComponent(typeof(...)) casts into generic calls, even though the code invites that. Keeping the change a rename means the diff is trivially reviewable and cannot shift behaviour. The field is private, so no inspector serialization or other scripts depend on its name. The public fields directionOfBounce and bounceSpeed stay untouched, so scene data is safe. The same clean-up applies to similar names elsewhere, for example the vick-prefixed locals in puppeteer and prototypeSphere, and the redundant casts in scoreScreen and targetPoint. Each of those is also a local or a cast change with no behavioural effect. There is no new logic to test. A quick play check should confirm that knocked pieces still fade, drift and sink exactly as before, and that the not-above-zero exit still fires when alpha overshoots below zero.